The filling and gradient objects on gauge caps, pointers and shapes are loaded, saved and copied through calls whose names differ from one class to the next: some use Load/Save/Assign, others use LoadFromXmlNode/SaveToXmlWriter. The border object next to them uses a different naming again. The node and fill-provider lookups (owner, host, filling, gradient) are also written as properties, though they behave like operations. I want one consistent naming for XML load/save and copying across these features, matching the border's, and these lookups exposed as methods. Saved XML and copying behaviour must not change.

Right now the cap circle reads its radius and then hands the "filling" and "gradient" child nodes to Filling.Load and Gradient.Load. On save it calls Filling.Save and Gradient.Save, but only when ShouldSerializeFilling or ShouldSerializeGradient says to. Clone and the Filling and Gradient setters copy values across with Assign. Its IGaugeNode.NotifyOwner and GetHost are property getters that return null when there is no owner and otherwise pass the call up to the owner's node. IFillProvider.GetFilling and GetGradient are properties that just return Filling and Gradient.

The cause is naming drift, not a behaviour bug. The cap uses Load/Save/Assign, while another shape-like class calls LoadFromXmlNode/SaveToXmlWriter on the same kind of objects. In the same methods, the border is already read with LoadFromXml and copied with CopyFrom. So I'm settling the filling and gradient members on LoadFromXml, SaveToXml and CopyFrom. I'm not adding aliases or keeping the old names alongside, because two names for one operation is the drift I'm trying to remove. The interface members GetHost, NotifyOwner, GetFilling and GetGradient already read like verbs. Turning them into methods makes call sites say what they do and lines them up with the rest of the node API.

This is a breaking change to the interface and to the filling and gradient types, so every implementer and caller has to move together. That includes the cap circle, the cap that owns it, the pointer-like class, the shape classes, and whatever else implements IGaugeNode or IFillProvider. Anything that reads these as properties, such as renderers, hit-testing and the designer, probably needs a look too. One class already has its own NotifyOwner() instance method for raising change notifications. An explicit IGaugeNode.NotifyOwner() with the same shape should be allowed next to it, but I'll check that overload resolution inside that class still binds the setters' NotifyOwner() calls to the instance method.

The behaviour must stay the same. The cap circle's null-owner checks in NotifyOwner() and GetHost() stay as they are. When the parent cast calls up the chain, it now uses the method form. The setters still ignore null values before copying and notifying. The XML element names "filling" and "gradient" and the ShouldSerialize guards don't change, so existing saved files still load. The radius default of 10.0 on read and write is untouched. Removing the get blocks leaves the method bodies indented oddly; that is cosmetic only.

Tests should pin down three things. First, a round trip: save a cap circle with non-default filling and gradient to XML, load it into a fresh instance, and check the values and radius match. Also check that a default filling or gradient writes no child element. Second, Clone should produce a cap whose filling and gradient equal the source's but are separate objects, so changing one leaves the other alone. Third, on an unowned cap circle, NotifyOwner() and GetHost() should return null. On an owned one, they should return the owner's gauge and container.